Logging calls in the OCR request code spell out the full `Model.Logging.Logger` path, while the rest of the codebase calls `Logger` directly. As part of a wider naming and readability cleanup, these calls should match that style, with no change in behaviour or log output.

The OCR request path logs at three points, each through the fully qualified `Model.Logging.Logger.Debug`: when OCR is not ready and the request is ignored, when a request for the book is already `InProgress`, and in the catch that sets the OCR state to `Fail`. Other classes already use plain `Logger.Debug`, and the related cleanup elsewhere renames terse or inconsistent identifiers such as `v`, `_pd`, `mValidator` and `s_validators`. So the only goal here is consistency. The message text and the state transitions around these calls stay the same.

The catch is name resolution. This code is in `Model.Extension`, and C# does not search `Model.Logging` from there. A bare `Logger` therefore compiles only if the file already has, or gains, a `using Model.Logging;` directive, which I still need to check. I also need to make sure no other `Logger` type is visible in this file that could be picked instead or make the name ambiguous. There is no behaviour to test. What matters is that the project builds and that the three debug messages keep their exact text.